When saving the account table fails partway through, the retry resends every changed row, including ones already written, which can duplicate or rewrite data. If the save keeps failing, the lock stays held and other callers on the shared table block. Failed saves should retry only the unwritten rows and always release the lock.

Update currently sets AcceptChangesDuringUpdate to false. Rows keep their Added or Modified state through adapter.Update, and only the later AcceptChanges clears them. When the first write throws, the retry path runs adapter.Update again over the same table. So rows that already reached the database are still marked changed and get sent a second time. Setting the flag to true makes the adapter accept each row as it is written. A retry then carries only what is left. Failed rows keep their changed state, so they should still be retried. The same flag is used in the sibling data-access classes, so I am flipping it there as well. Where a RowUpdated handler writes back an identity value, I still need to check that it behaves with per-row acceptance.

The lock is the second problem. Monitor.Exit sits after the try/catch in Update, so if the retry inside the handler throws, the exit is skipped and lockObject stays held. Add has the same flaw around Rows.Add and Update. I am wrapping both bodies in try/finally rather than switching to lock blocks, which keeps the existing Monitor calls. The re-entrant Enter from Add into Update still pairs up correctly. Tests should cover three things. First, an adapter that fails mid-batch should not produce duplicate writes on retry. Second, after Update or Add throws, another thread should still be able to take the lock. Third, when both attempts fail, the exception should still reach the caller.